Every IFC component fills its dropdown of named choices through a differently named ggGHBasic helper: ConfigEnumParam, AddEnumValues, setEnumerationValue, SetEnum, addNamedValues and others. The inconsistency makes the code hard to read and maintain. All enum-backed inputs should populate their choices through one consistently named helper.

In this alarm component, RegisterInputParams builds a ParamIfcAlarmType and passes it, with Enum.GetNames(typeof(AlarmTypeEnum)), to ggGHBasic.ConfigEnumParam before registering it as PredefinedType. Other components do the same job with the same two arguments but call it by other names: AddEnumValues, setEnumerationValue, SetEnum, setParamListEnum<Status>, addNamedValues, set, setDefault, addLookupList and AppendEnumerationObe. Some of these names, such as set and setDefault, do not describe the job at all, and it is unclear why AppendEnumerationObe is spelled that way. I am settling on one PascalCase name, AddNamedValues, and switching every call site to it, this one included.

The argument order and the enum name arrays stay the same. Any persistent defaults that rely on name order, such as index 0 meaning BEAM or COLUMN, should keep working as long as the single helper behaves the way the old ones did. I still need to check that the old variants really were equivalent, especially the generic setParamListEnum<Status>. I also need to find every remaining caller of the old names in ggGHBasic and its other users so the build compiles. A test should confirm that each enum-backed input still lists its enum names in order and resolves the same defaults.